The map update code keeps a misspelled local flag, `newEndLigvel`, for "the newly unlocked main level is the last main-line level". The same kind of typo shows up elsewhere, including the public method `GetLineVisiblity`, which the tests call by that name. These names are hard to read and hard to search for. Please fix the spellings without changing any behaviour.

In the map update method, `newEndLigvel` is true when `unlockedMainLev1` equals `graph.LastMainLineLevel`. It is used in three places. It selects `graph.SecondLastMainLineLevel` instead of `updateParams.islandUpdateLevelId` as the `fromId` of `mainLevelLineId`. It forces `scrollLevelId` and `toShipLevelId` to the unlocked main level. It is also the fallback branch that sets `cloudLevelId` to `unlockedMainLev1` when no secret level was unlocked. The variable is local, so renaming it to `newEndLevel` only means updating its declaration and those three uses. No logic changes, and the conditions stay exactly as they are.

I am fixing the related misspellings in the same pass so the cleanup is consistent: `holdAngle` becomes `halfAngle` in the plotter geometry, and `levelReqiredWithBottleId` becomes `levelRequiringBottleId`. `GetLineVisiblity` is public, so renaming it to `GetLineVisibility` means updating its internal caller and the test assertions that use it. Other callers probably exist, so I will search the whole project for the old spelling before building. No new test is needed. The existing line-visibility test should compile against the new name and keep asserting the same values, which confirms the rename is purely textual.